The profile module's cards popup no longer compiles. The popup-state enum it switches on has renamed members: the list state and the add-new-card state have new names. The animation calls pass the completion callback under an argument name that the `Commit` method does not have. An extension the file relies on also appears to live in a namespace the file does not import. Sibling popups and components in the module need similar follow-ups. The popup should build again and behave exactly as before: switching views, hiding views after animations, and handling the back button.

The popup's state handler switches on `MyCardsPopupState`. It calls `ChangeToMyCardsView` for the list state and `ChangeToNewCardView` for the add-card state. `OnAnimationFinished` hides `MyCardsView` and `ClosePopupIconView` once the add-card state is current. `OnBackButtonPressed` only defers to the base handler while the list state is showing. All three places still refer to `MyCards` and `AddNewCard`, which are now `CardsListView` and `AddNewCardView`. I rename the references one for one. The logic stays untouched, so the states keep driving the same views.

Both view-change animations call `animation.Commit` with a named argument `animationFinished`. The MAUI `Commit` extension names that parameter `finished`, so the named argument does not resolve. I change only the name. The callback body stays the same, so the cancellation guard keeps working. When one view change supersedes another, the cancelled callback still skips `OnAnimationFinished`, so it cannot hide the view that is now coming in. The comment in `OnAnimationFinished` relies on this: it reads the current state rather than the state the animation started for, and that is correct only because a superseded animation never reaches it. I also add a `using` for `MITAREL.Core.Extensions`. Some extension method used in this file probably resolves from there now, and I still need to confirm which one. The same kind of renames are needed in `MyAddressesPopup`, the empty-view template selector and `OpeningHoursTileComponent`.

I am not rewriting the animations or the state handling, because the goal is only to restore the build without changing behaviour. To test it, the module must compile. Opening the popup should show the card list. Switching to add-card and back should leave the correct view visible even when the switches happen quickly one after another. The back button should close the popup only from the list view.